In the course-shifting loop of the schedule code, the local that holds the next course's first week is called `numbe1`. The name says nothing about what it holds, and it looks like a typo. It should have a descriptive name so the week-count bound is easy to follow. Behaviour must stay exactly the same.

Inside the loop that goes from `delta` down to 1, the code starts a variable at 1. If `ПланыГрафикиЯчейки` has rows for course `i + 1` under the current `КодГрафика`, it then sets the variable to `Min(НомерПервойНедели)` over those rows. That value becomes the upper bound of the week loop, `w <= 51 + numbe1`. The comment above already explains this: the first week of the already-shifted next course decides how many weeks the new course gets. The name `numbe1` hides all of that and sits awkwardly beside `firstweek` and `cursem`.

I'm renaming it to `nextCourseFirstWeek`, which matches the comment. This is a pure local rename, so the default of 1, the `Select` guard, the `Compute` call and the bound stay the same. The variable is declared inside the loop body, so nothing outside needs updating. I see no new edge cases. A regression test only needs to confirm that, with and without next-course rows, the shifted grid gets the same number of weeks as before.